The code calls the Visual Basic `Left` and `Right` helpers through the short name `Strings`. That name can bind to something other than the VB runtime module, which breaks the build or picks the wrong member. Every such call should reliably use the VB string functions, with results unchanged.

In `geraetenrF`, the device subtype is taken from the first two characters of the selected `cbDeviceTyp` entry. An entry like "4B." becomes "4B". The value goes into `tmpTyp` when `_DeviceTyp` is "42`, and into `_DeviceTyp` otherwise. Both branches call `Strings.Left`. Inside a form, a bare `Left` would resolve to the form's `Left` position property, which is probably why the calls were qualified at all. The short qualifier `Strings` is still open to ambiguity, probably from another `Strings` type or namespace in scope. So I will write the full `Microsoft.VisualBasic.Strings.Left` and `Microsoft.VisualBasic.Strings.Right`.

A per-file import alias would also work. I prefer full qualification because each call stays explicit and the import lists stay untouched. The same edit is needed in `searchstammF`, `zeitzoneF`, `deviceF`, `els5F`, the dallevex routines and the directory dialog. Behaviour should not change: counts larger than the string still return the whole string. A test should pin down that "4B." still yields "4B" in both branches.